In the DMS conservation lot class, failures are often reported with the wrong error or not at all. When a read of a profile, verbale di versamento pointer, file, or conservation path fails, the exception that is thrown carries an error message variable that the failing call never filled in, so the real cause is lost. Setting a document's native status to "COMPL" can fail silently. Integer and currency document values that are null in the database cause a cast crash while the package XML is built. Errors should carry the actual message, status failures should stop processing, and null values should not crash.

Throughout this class the same pattern shows up: a helper such as `cPRO.Read`, `cFPTR.Read`, `cFILE.Read`, `cFILE.Open`, `GetPercorsoConservazioneBase` or `GetPercorsoConservazioneRelativo` is called with `out theErrorMessage`, and on failure the code throws `new ErrorMessageException(customErrorMessage)`. In a few places it runs the other way: the call fills `customErrorMessage` and the throw uses `theErrorMessage`. In both cases the exception is built from a variable the failing call did not touch. That variable is probably still null, or holds an old value, so the caller gets a message that says nothing useful about the read or path that actually failed.

I'll make each pair consistent. The local `customErrorMessage` goes to the out parameter and also into the throw. I could do it the other way and write to `theErrorMessage` everywhere, but these blocks already declare a local `customErrorMessage`, and most of the throws already use it. The outer `theErrorMessage` is the method's own out parameter, and the surrounding catch logic most likely sets it from the exception. Writing to it directly in the middle of the method could leave a half-filled result if a later step fails, so the local variable is the cleaner choice. For the two path lookups where the throw used `theErrorMessage`, I'll switch the throw to `customErrorMessage` to match the out argument.

The `SetNativeStatus("COMPL", ...)` call during completion currently ignores its return value. If the status change fails, the loop keeps going and reports progress as if the document were completed, inside the same transaction. I'll compare the result to `BoundEntity.SetNativeStatusResult.Success` and throw an `ErrorMessageException` with `theErrorMessage` when it differs. Here `theErrorMessage` is the right variable, because it is the one passed as the out argument. Throwing should send control into whatever rollback handling wraps `theSqlTransaction`. That handling still needs a look to confirm it rolls back and does not commit part of the work.

While the package XML is built, value types 3 (integer) and 4 (currency) cast `VALINTER_ING` and `VALVALUT_IMP` directly to `Int64` and `Decimal`. A document with no value stored gives `DBNull`, and the cast throws an invalid-cast exception that aborts the whole package. I'll guard each cast with a `DBNull.Value` check and leave `InnerText` unset when the value is missing, so the node is emitted empty. I'm not adding a default such as 0, because that would record a value the document never had. The other cases, text and date, may have the same exposure. I'll check how they handle nulls before deciding whether they need the same guard, but this change only covers the two numeric ones.

Nothing outside this class changes. The method signatures stay the same, and callers keep receiving an `ErrorMessage` through the same out parameters. They just get a meaningful one now.

Tests should cover four things. First, a failing `FPTR` or `FILE` read during lot processing produces an exception whose message is the read's own error, not null. Second, a failure from `GetPercorsoConservazioneBase` or `GetPercorsoConservazioneRelativo` surfaces its message. Third, when `SetNativeStatus` returns something other than Success, the operation fails and does not continue with progress updates. Fourth, building the package for a document with null integer or currency values succeeds and writes empty value nodes. It is also worth checking that non-null values still render as before.